The error-handling pass in `Common` shows a WPF MessageBox and calls `StopLoading(MainWindow.mainWindow)` directly when it finds the Chinese Windows account name error. That ties the pass to a live WPF window. It should run, and be testable, without WPF, and users should still see the same message.

In the error loop, the branch for a Chinese-named Windows account calls `MessageBox.Show` with a fixed message and the key appended. It then calls `StopLoading(MainWindow.mainWindow)`. The comment says the loop then continues, and the pass still clears and signals at the end. Because both UI calls sit inline, this method cannot run without the WPF main window in place, and that blocks any non-UI use of it and any unit test of it.

I plan to move the two calls into one helper, `ShowUnrepairable`, that takes the message. The branch then makes a single call, and the message text and the flow of the loop stay the same. Putting the calls behind one method gives a single point to replace in tests. Other branches, such as `PublicNotDefine`, may have the same direct WPF calls and still need a look. A test should confirm that this error type passes the exact message with the key appended to `ShowUnrepairable`, and that the loop carries on to the final clear and signal.